The test suite does not cover a Continue request that has to step into a cluster, meaning a parent item with child items and flow enabled. It also does not cover a Continue issued after the last leaf. A test should confirm that flow descends into the cluster's child and that a further Continue past the end closes the session without starting anything new. Otherwise sequencing regressions around clusters and the end of the course could go unnoticed.

The existing sequencer tests work against the flat package manifest, where I1 and I2 are sibling leaves. Nothing checks how Continue behaves when the next item is a cluster. Flow has to descend into that cluster and deliver its first child, not try to launch the cluster itself, which has no identifierref. Nothing checks the end of the activity tree either. I want both pinned down, and I will write the test in the current style rather than build a new package helper. I take Packages.Manifest and replace the I2 item with a cluster "C" that wraps I2 and carries an imsss:sequencing block with controlMode flow="true".

The test calls Start and then Continue, and Started should equal I1 followed by I2. Started should never include C. A second Continue runs past the last leaf. That call should set Closed to true and leave Started unchanged, so that nothing is relaunched or delivered twice. If the sequencer currently mishandles either path, this test will expose it, and the fix would belong in the sequencer, not in this test.